The naming in the report filter code is inconsistent. SetListItem takes a parameter named LstFFManufacturer, so it is PascalCase and reads like a property. Its local collection is lstDisplayitem, which differs from the LstDisplayItem property only by case. The backing field of LstCheckedFFModel is lstFFCheckedModel, which does not match the property's word order. I want conventional, matching names so the code is easier to read and search. Behaviour stays exactly the same.

SetListItem takes LstFFManufacturer. It subscribes Manufacturer_IsCheckedChanged on each manufacturer and Model_IsCheckedChanged on each model in LstFFModel. It collects the items into a local lstDisplayitem and assigns that to LstDisplayItem. The parameter is PascalCase, so it looks like a member. The local differs from the property only by case and by the lowercase "item", which makes it easy to confuse the two. I'll rename the parameter to lstFFManufacturer and the local to displayItems. Separately, the LstCheckedFFModel property is backed by lstFFCheckedModel. I'll rename the field to lstCheckedFFModel so the field and property names line up when searching.

All of these are renames of a parameter, a local and a private field, so nothing outside the method or class can depend on them. The one thing to check is whether any caller uses named-argument syntax with the old parameter name. I'll look for that before renaming. The null check, the handler attachment, the assignment and IsViewOnlyManufacturer = isViewOnlyManufacturer all stay the same, as does the OnPropertyChanged call in the setter. This goes alongside similar spelling and naming fixes elsewhere, such as EventRecieved, ShowSeachTree and the loop variable i. No new tests are needed. Existing tests should still pass, showing that checked-state handlers still fire and that LstCheckedFFModel still raises property change notifications.